Several key-gated walls misbehave in multiplayer. Each client runs the wall's enter handler for any collider its physics sees, including other players' avatars. So another player's walk-through can make this client send the open call, play the sound, disable the trigger and spend keys. Keys should be spent only by the player who actually enters.

The Zone 1 rising wall (Trigger25) never visibly rises because it drives an unnamed animator parameter. The upper-floor wall (Trigger3 Upfloor) is used up on first entry even without the rubin cat on its podium. It should wait until the cat is placed, then rise.

Every spending wall has the same gate in `OnTriggerEnter`: it checks only this client's static `PlayerStats` key count, then sends the open RPC to `RpcTarget.All` and plays a local sound. That covers Zone1 triggers 13, 22, 25, 28 and 30, the two under-red pre-openers, Zone2 11, 16, 18 and the U walls, and Zone3 1–3, 5, 6 and 7. Nothing in that check asks who entered. On a client that holds a key, a remote avatar crossing the box is enough to open the wall for everyone and run the RPC body. That body disables the collider and spends the key. Trigger25 zeroes the count; the comments on several of the others say a key is taken on every client.

I'll add one condition to each handler: `PlayerController.IsLocalPlayer(other)` ahead of the key test. I could instead gate on the PhotonView owner or compare tags. But the trigger's own `PV` belongs to the wall, not the player, and a tag check can't tell local from remote avatars. Checking the entering collider against the local player keeps the decision on the one client whose player is actually inside. The RPC still goes to all, so the wall still opens everywhere when the right player enters. I'm leaving the existing `== 1` versus `>= 1` comparisons alone; that's a separate question.

Trigger25 has a second defect. `Start` resets trigger "" and the RPC sets bool "", so the animator gets a parameter with no name. I'll use "A_Wall_Up", the name the upper-floor wall's test already reads. To catch any wall still doing this, `AssertOpened` should require that each animator moved and that none of them holds a bool under the empty key. That way "moved" can't be satisfied by writing to a nameless parameter.

The upper-floor wall currently disables itself and plays its main source regardless of the podium. Only the wall animation and `audiosource1` depend on `Rubin_Cat_Podium.rubin_cat_podium_collided`, which strands the player if they arrive before placing the cat. The theory that pinned "spent either way" has to become a fact describing the wanted sequence. On the first entry without the podium flag, `animator1` hasn't moved, the trigger isn't shut, and no source is playing. After setting the flag and entering again, "A_Wall_Up" is true, every audio source plays, and the trigger is shut. That test depends on the upper-floor class no longer spending itself early, so that class changes alongside these.

The new theory covers the remote-entry case for each spending wall, paired with the key field it reads. It sets the count to 1, which passes both the `== 1` gates (Trigger25 and the under-red pre-openers) and the `>= 1` ones. Without the local-player check, every wall would fire in this setup, so the test is a real negative. It drives `Host.Enter` with the trigger's `BoxCollider` and a `RemotePlayerCollider()`. Then it asserts that no animator moved, no source plays, the trigger isn't shut, and this client's count is still 1. The last assertion matters most, because the key loss is what players notice. Zone1_Trigger13_G with "yellowrune" is in the list too, so its handler needs the same guard; I still need to check that file.

Edge cases I still need to look at: remote entry on a client whose count is 0 should stay a no-op, which it already is. The existing tests that enter with the local player must keep passing unchanged. If they don't, the local collider helper probably doesn't look like a local player to the new check.